When the WebView2 browser process exits, every control sharing that environment gets a ProcessFailed event and is recreated. Each recreation currently discards the shared environment, even one a sibling control has just created. As a result, several environments get spun up, or a fresh one is thrown away. Recovery should produce one new environment that all replaced controls share.

Today the ProcessFailed handler in WebViewRuntime calls RecreateAsync(view) on BrowserProcessExited. RecreateAsync builds a replacement WebView2, disposes the old control and raises ViewReplaced. It then unconditionally sets _environment to null before calling InitializeAsync. All controls on one environment fire this event when the browser process dies. So the second control to get here can null out an environment the first control has already recreated. The likely result is several environments, or controls split across them.

I will capture core.Environment when the handler is wired up and pass it into RecreateAsync. RecreateAsync will clear _environment only if it is still that dead instance; later arrivals keep the successor and reuse it. I capture the environment up front rather than reading view.CoreWebView2 inside the handler, because the core may be unusable once the process is gone. A test should kill the browser process with two or more views open. It should then assert that _environment was replaced once and that every replacement shares it.